When a main menu's name contains an underscore, such as "Truck_Menu", a localised menu item image is not restored after the reference group is exported and imported. Localised images should survive the round trip whatever the menu name contains, so menus keep their per-locale pictures.

For MENU_ITEM_LOCAL_TYPE parameters, the import code splits param.Identifier on '_'. It then assumes the pieces are exactly menu name, display sequence and locale, at indexes 0, 1 and 2. With a name like "Truck_Menu", the pieces shift. MenuName becomes "Truck", DisplaySequence becomes "Menu", and Locale becomes the sequence number. The Select then matches no row, and the image is quietly dropped. The locale ("en-AU" uses a hyphen) and the sequence number probably never contain underscores, so the reliable anchor is the end of the identifier. I take the last piece as Locale and the one before it as DisplaySequence. Everything ahead of those I join back with '_' to form MenuName.

I could change the separator the export uses, but that would break identifiers already written in the existing format. Reading from the end keeps them compatible, and names without underscores give exactly the same split as before. An identifier with fewer than three pieces would still be malformed, and how that is handled needs a look. The test should store "Truck_Menu" with an en-AU image, round-trip the group, and check the image width comes back intact.